Several test suites patch the shared host round on their own before they can run. They attach a body animator to the first player, invent body parts, build a private gift box and plastic cup and push them onto the item list, then undo it all afterwards. This setup is duplicated, fragile and leaks between tests, and the landed moon still has no main entrance. The round the fixture builds should already look like the game's. Players should have a body model with a full set of body parts. The item list should hold the gift box, with its real id, and the plastic cup, each with a scan node. Landing should place a linked main entrance pair.

Right now the host fixture gives each spawned player a camera and nothing else. No body animator is set, and `bodyParts` is whatever the component defaults to. The item list holds two scrap items, "Hive" and "Gift", and both get the same treatment. Each is a bare prefab with a `NetworkObject` and a plain `GrabbableObject`, so the "Gift" isn't a `GiftBoxItem` at all, and neither has an id or a scan node. `Land` sets up AI nodes but no entrances. Because of that, the Surfaced, ScarletMansion and FootballEntity tests each add an `Animator` themselves, and some null it again in `finally`. The Surfaced test also fabricates six body parts when there are fewer than six. The Bozoros test keeps a static cache of its own gift and cup prefabs and adds and removes them around each run.

I want that knowledge to live once, in the fixture. For players, I create a "ScavengerModel" child carrying an `Animator` and assign it to `playerBodyAnimator`. Under it I hang 11 body parts, stacked 0.15 apart vertically so they have distinct positions. Eleven covers the six the Surfaced test needed, and probably any index other code reads. Parenting them to the animator's transform rather than straight to the player keeps them attached to the body model. The tests can then drop their conditional patching and cleanup. One thing to watch: the FootballEntity test used to destroy the animator's game object and null the field. Once that test stops doing so, the fixture's model survives for later tests.

For items, I generalise `GameItem` to take an id and the component types to add. It still adds `NetworkObject` up front, finds the `GrabbableObject` through `GetComponent`, and sets `itemProperties` on it. That works for `GiftBoxItem` because it is a grabbable. It also covers the cup, which needs `MeshFilter` and `MeshRenderer` since the gift test checks its mesh. I considered keeping the Bozoros test's own prefabs, but it already reaches into `allItemsList` to register them. Owning the real entries in the fixture removes that static cache and the add/remove dance. Every prefab gets a "ScanNode" child with `ScanNodeProperties`, as the game's do. The gift gets id 152767 and the other two get 0. The prefab is named by the item name, so clones become "Plastic cup(Clone)". The gift test's lookup by clone name has to follow that, and it should find the gift by `itemId` and the cup by `itemName`.

On landing, I place the main entrance as two `EntranceTeleport` objects. One is outside and marked `isEntranceToBuilding`, near the outside nodes at z 20. The other is inside at y -100, z -30, behind the inside nodes. Each gets an "EntrancePoint" child, and each door's `exitPoint` is the other's entrance point, so going through either leads to its partner. `Land` can run more than once per fixture, so I keep the pair in a field and destroy the previous doors before making new ones. Otherwise entrances would pile up and lookups would pick a stale one. The entrance id stays at its default of 0, which is what "main" means here.

In the round driver, I let the clock run for one second between `BuyFurniture` and `Land`. That probably gives the purchase time to settle before the ship lands, though I should confirm what depends on it.

Tests should pin down several things. A fresh player has a non-null body animator and enough body parts without any test patching. The gift is found by id 152767 and behaves as a `GiftBoxItem`, and opening it yields a "Plastic cup(Clone)" whose scan node and mesh reflect coal or value. After landing twice there is exactly one pair of entrance teleports, and each door's exit point is the other's entrance point.